Roughing a wheel profile that has a V groove fails with CannotRough. Roughing should instead cut pass by pass down to the groove's bottom, like any other profile. V grooves are a common shape, so program generation must handle them.

In CreateBorderParts, each pair of special roughing points that yields a part is matched to the curves by looking for a curve whose StartPoint, and then one whose EndPoint, IsEqual the special point. That check uses IsEqual's default tolerance, and First throws when nothing matches. At a V groove the target's two offset flanks meet only within the profiling's iteration, about 2e-10 apart at the bottom. That gap is probably over the default tolerance, so no curve is found to start at the special point and roughing ends up throwing CannotRough. I'll give CreateBorderParts a tolerance parameter that defaults to 1e-4, the same tolerance the divided border's mapping uses, and pass it to both matches. This keeps the matching consistent with the mapping and spares callers from changing. Making IsEqual's default looser everywhere would be riskier. The First-throws behaviour and the GetRange ordering stay as they are.

For the test, I'll generate a wheel with a V groove profile and check that the profile passes reach every level from 0.441 in steps of 0.5, eleven levels in all, down to the bottom.